The loop in PrivateTimeOverlay that builds the couple lists uses the slangy names `peep` and `peepInCharList2`. These read poorly and hide what the inner check is for. Give them clear, descriptive names so the partner-deduplication logic is easier to follow. Behaviour must not change.

The loop walks m_peopleManager.PeopleList. For each person it checks whether that person is already in m_charList2. If the person is not there, has RelationshipStatus PARTNER, and has a non-null Partner, the person goes into m_charList1 and their partner goes into m_charList2. The comments already explain the intent: a couple who list each other shows up once, and a PARTNER with no Partner is skipped. The variable names work against that. `peep` is informal. `peepInCharList2` only says where the value sits, not why it matters. I'll rename the outer variable to `person` and the inner one to `addedPartner`, because m_charList2 only ever holds partners that have already been added.

This is a pure rename of two loop-local variables. Their scope ends inside the loop, so nothing elsewhere needs to change. I'm leaving the logic as it is, including the inner loop that keeps scanning after a match and the field names m_charList1 and m_charList2, because changing those would widen the change beyond readability. No new test is needed. Any existing check on the couple pairing should pass unchanged.